The settings class exposes its values under short, meaningless names, so the item edit form builds every record key from a prefix read out of a member called `ajlf`. Nobody reading the key-building code can tell what that prefix is, and the same problem runs through other forms that read currency, rounding, period and display settings. I want these settings to carry names that say what they hold, so the key and posting logic can be read and reviewed. Stored keys and all runtime behaviour must stay exactly the same.

In this form, every place that builds a record identifier starts with `AppSettings.ajlf`. It then joins the trimmed `nameEdit.Text` and other parts using the separator from `StringResolver.sen(-1292815795)`, though some keys follow the name with a different `sen` string. Depending on the branch, those parts are the tick count, `rowIndex` or `detailRowIndex`, group and code, a formatted decimal, or a date-like integer. This happens in the header insert and update paths, the per-row status branches, the rekey loop, and the secondary and tertiary detail branches. The prefix decides how every key starts. Its name says nothing about what it is.

The value is probably the branch or location code. `TransactionForm` puts that same member straight into `locationText.EditValue`, and a per-location prefix fits how these keys are used. So I'll call it `BranchCode`. The other opaque members get names from how they are used. The one passed as the currency argument to `sey` becomes `BaseCurrency`. The rounding digits in `Math.Round` become `DecimalPlaces`. The cost-basis enum field becomes `CostBasisMode`. The flag that switches the return account becomes `SeparateReturnAccount`. The year and month used by `GetPeriodStart` become `PeriodYear` and `PeriodMonth`. The picture-visibility flag becomes `ShowPicture`.

I'm renaming the members themselves rather than adding readable aliases next to the old names. Aliases would leave two ways to reach each value, and the unclear name would stay in use. The repeated concatenation in this file suggests pulling out one key-building helper. I'm leaving that alone on purpose. The branches differ in separators, formatting and whether a tick count or index is appended, so merging them risks changing a stored key format. This change should only replace the identifier, leaving every concatenation, `sen` id and `BatchWriter` call as it is.

The rename has to reach every reference in the project in one pass, or the build breaks. That covers this form, `ItemEntryForm`, `DocumentEditForm`, `TransactionForm` and the other forms that read these settings. I still need to check whether anything finds settings members by name, for example reflection, a settings file keyed by member name, or data binding through a string. A rename like that would silently drop a value instead of failing to compile. I also need to check that each new name matches what the member actually holds, not just how one caller uses it.

Behaviour must not move. The types and values of the settings stay the same. The order of parts inside each key stays the same. The `sen` ids and format-string ids stay untouched. Keys already written under the old code will still be matched by the WHERE clauses that read the old `recordId` from the row. That works because only the source expression's name changes, not its value.

A test should lock down the key formats that are deterministic: the name-and-code form, and the form built from name, date-like value and code. For a given branch code, name and code, the test checks that the resulting string equals the prefix and parts joined by the resolved separator and `sen` strings. That confirms the renamed member feeds the same value into the same position. Forms that append `DateTime.Now.Ticks` can only be checked for structure, meaning the prefix and the part order, not for exact equality. Beyond that, a clean build with no remaining references to the old names is the main check.